The favorability logic for band indicators and Aroon in IndicatorEducation is hard to read. Its locals have opaque names such as c1, b1, mid and aDown1, so a reader cannot tell at a glance which number is the close, which is the lower band and which is Aroon-Down. The same applies elsewhere, for example a weights field called _w and a factor column called HigherIsBetter. I want these named for what they hold so the scoring rules can be checked against their comments. No result should change.

In the StandardErrorBands case, the method first pattern-matches lastClose into c1 and secondary into b1, returning Favorability.None if either is null, NaN or infinite. It then copies value into mid and returns Bearish when c1 >= mid, Bullish when c1 <= b1, and Neutral otherwise. The Aroon case matches secondary into aDown1, returns None when that is missing or non-finite, and then compares value against it. The logic is fine. The trouble is that the names hide which operand is which, even though the comments already call secondary the band value and Aroon-Down.

I'm renaming only. c1 becomes close and b1 becomes lowerBand, since the Bullish branch compares the close against the secondary band. I'm also dropping mid and comparing directly against value. The extra local adds nothing, and inlining it doesn't change evaluation because value is only read. aDown1 becomes aroonDown. The nearby Vortex case already uses a plain name, minus, so these now match it. Pattern variables in switch cases share the enclosing switch block's scope, and that is probably why suffixed names like c1 were used to begin with. So I need to make sure close, lowerBand and aroonDown don't clash with other locals in the same switch, or the compiler will complain.

Behaviour has to stay identical, including the tie cases. A close exactly at value is Bearish, because the >= check comes first. A close exactly at the lower band is Bullish. Equal Aroon values are Neutral. Existing tests should cover these, and it's worth adding boundary cases if they're missing. The related renames elsewhere follow the same intent, such as ScoresHigher in FactorDefinition and its two render sites, and _weights in Rankings.